When I insert a new group while a top-level phase is selected, the dialog does not leave the new group at the top level. The new group should sit at the top level and contain the selected phase. Right now the hierarchy comes out wrong.

In GetValues, the group edit dialog copies the parent key from ucGroupChilds1 into ucParentGroup1 only when ucGroupChilds1.ParentGroup is non-null. When the selected items are top-level, ParentGroup is null, so ParentGroupKey keeps its designer value and the new group probably ends up nested under some default parent rather than beside the phase it wraps. The rule I want is that a new group taking the selected items as children goes where those items already are: into their parent group, or to the top level. So I'll gate the assignment on m_IsNew and ucGroupChilds1.HasRows instead of on a non-null parent, and assign ParentGroup?.Key. A null key should then read back as an empty string, which still needs a check in ucParentGroup1. Gating on m_IsNew keeps editing an existing group from overwriting its stored parent.

The existing test already covers inserting under a nested parent. I'll extend it. After PerformRowsUpdate, I select the single top-level phase and open the dialog with Edit(g, null). The test should assert that ParentGroupKey is "" before OK is clicked. After OK, it should check that the phase's new parent is "Outer" and that "Outer" has no parent itself.